The remote stub's cached Method fields have meaningless names like zzm and zzn, so a reader cannot tell which remote method a call such as domainFactor or domainMultiply relies on. The fields should be named after the method they hold so the stubs are easier to read and check.

In this stub, domainFactor and domainMultiply each call @ref.invoke with a static Method field (zzm, zzn) and a fixed method hash. The hash is what the server matches, and it has to stay paired with the right Method object. Nothing in the names shows that pairing, so a mix-up would be easy to miss. I plan to rename the fields to the method name plus a numeric suffix, such as method_domainFactor_1 and method_domainMultiply_1. The suffix keeps overloads like abs or computeRanges distinct. I will keep the hashes, argument arrays and the legacy operation-index path unchanged, because only the naming is the problem.

The sibling stubs use their own odd names for these calls and should get the same scheme, so the stubs read alike. The field declarations and the code that assigns them in each stub class probably need the same rename, and I still need to check those. Any comment that names an old field also has to be updated. A compile of every stub, plus a remote call to both methods, would show that each renamed field still resolves and is passed with its original hash.